Right-clicking a seat after a bet was refused undoes the wrong thing. With a group bet (such as the hearts) on a seat and a later single bet refused at the maximum, right-click should take back the group's step on that seat. It should also clear the group's count, so Double does not bet the group again.

Right-click in OnPointerClick reads the last chip from betHistory and sends SendClearSingleBetRequest directly. That removes the chip but skips the group bookkeeping that a click in remove mode does through UndoBet. So when the chip came from a group bet, the group's counts stay, probably in the controller's groupBetDict, and Double replays the group. I'll have right-click call UndoBet too. Then both paths share one undo and its group handling, and I don't copy that logic into the handler. The seat's total still changes only when OnUndo is called back.

The other cause is in the refusal branch. A refused bet leaves its "S" tag in parentName and its increment in groupBetCount. Undo then reads that stale tag and undoes a single instead of the group's step. On refusal I'll decrement groupBetCount and remove the last "S" with LastIndexOf. Any group tags pushed after it stay.

The test sets MaxBet to 15 and bets 10 on AH (00, 10, 20). It then clicks 00, which is refused. Right-click on 00 should bring 00 back to "Play", leave groupBetDict empty, and leave bets at 10=10 and 20=10.